Moving a line up or down in the product/production grid crashes when the current row or its neighbour has an empty cell, for example a line whose unit cost and total the order left as NULL. Lines with blank cells should move just like full ones, with their empty cells staying empty, so users can reorder any line without an error.

The up and down handlers swap the current row with its neighbour, working column by column from index 1. For each cell they copy the value into an ArrayList, then clear the cell to "". They copy with Value.ToString(). A cell whose Value is null, which is what a NULL cost or total loaded from the database probably becomes, throws a NullReferenceException there. So the whole move fails on any line with a missing value. I'll switch both reads in both handlers to Convert.ToString(value), which gives "" for null and the same text otherwise.

I could check for null and skip those cells, but then the swap would be uneven, and the clear-to-"" step expects a string for every column anyway. Convert.ToString keeps the loop as it is. A null cell ends up as "" after the move rather than null. That fits the cleared cells and is what the grid helpers treat as empty. Those helpers get the same treatment, since their (string) cast of Value throws for non-string values. The test should add a third line with NULL cost, move it up, check that the line it passed moved down, and check that the moved row's cost column reads "".